The effect-removal methods on the unit state class use names that say nothing: an oddly cased ID parameter, a bare counter and a throwaway list name. Similar vague names appear elsewhere, such as the aura's "observed target" that is really the unit owning the aura, a one-letter master parameter on the summon init methods, and a "connected" flag in the radius drawing that actually marks tiles drawn hidden. I want these read clearly so the code is easier to follow, with no change in behaviour.

Today each RemoveEffects overload on UnitState takes an ID parameter spelled iD. The plain overload calls RemoveEffect on every effect with that ID, then RemoveAll on the list, and calls UpdateEffects only if something was removed. The appliedBy overload does the same but matches on both ID and AppliedBy, so copies from other sources stay. The count overload collects matches into tmp, walks all of them, removes while k is below count, and calls UpdateEffects if k is above zero. Nothing here is wrong. The names just hide intent, so I rename iD to id, tmp to matches and k to removed.

I could tidy the count overload while I'm in there, for example by breaking out once the limit is reached instead of letting the loop run on. I'm leaving the structure alone so this stays a pure rename and the behaviour stays exactly the same. The same goes for the other files. In UnitAura, _ObservedTarget becomes _owner, since it is the aura's own UnitBe. The Init parameter s becomes master in ISummonned and in both implementers, GridObject and WaterBlock, so they stay consistent. The lancer's slash becomes spell, because the spell comes from whatever ability is selected. In Radius, tmpColor becomes fillColor and connected becomes hidden.

Renaming C# parameters can break callers that pass named arguments, such as iD: or s:. I still need to search for those. Existing tests should pass unchanged. The ones worth having check three things: the count overload removes only the first count matches, UpdateEffects runs only when something was removed, and the appliedBy overload leaves effects from other sources in place.